The TOPSIS code keeps every stage of its calculation in fields with names like array9, array99, array98, array97, array96, array95, array94, eejj and kkkkkk. These names say nothing about what the arrays hold, so anyone reading the steps has to trace each one back to work out which array is the raw matrix, the normalized matrix, the weighted matrix, the ideal solutions or the distances. Comments that cite these names are just as opaque. The fields should be renamed to say what they hold, with no change to any result or to anything the user sees.

At present the form holds its working state in eight double arrays and one scalar whose names are only numbers or repeated letters. In this file fit_arrays resizes them to x*y, y or x. The TOPSIS routine reads the grid into array9 criterion by criterion. It then builds array98 as the rounded product of array99 and each criterion's weight from the tbv box, and tracks the per-criterion maximum in array97 and minimum in array96. For each alternative j it sums squared differences against array97 and array96 into array95 and array94. closeness[j] is array94 over the sum of the two. Reading the names against that logic, array9 is the decision matrix, array99 the normalized matrix, array98 the weighted one, array97 and array96 the positive and negative ideals, array95 and array94 the positive and negative distances. The field comment calls eejj each criterion's 1 − E and kkkkkk the entropy constant 1/ln(x).

Nothing is computed wrongly. The need is legibility. Every formula and every comment ("array9 keeps the raw cells…", "Row 9 takes array95…") forces the reader to hold a private mapping in their head, and that makes mistakes likely, for example swapping the positive and negative sides. I want names that carry the meaning: decision_values, normalized_values, weighted_values, positive_ideal, negative_ideal, positive_distance, negative_distance, divergence and entropy_constant. I keep the snake_case style that fit_arrays and closeness already use, so the new names do not clash with the file.

A pure rename is the right scope. I could also restructure, for example grouping the arrays into a result object or making the indexing scheme clearer. That would mix behaviour risk into what should be a mechanical change. The flat row-major layout, the i*x+j indexing, the rounding to 6 places and the MinValue/MaxValue seeding all stay exactly as they are. Only identifiers and the comments that cite them move.

These fields are shared across the partial class. The declaration has to change, and so does every use elsewhere: the view code in the combo-box handler that refills the grid from each array, and the other method paths (probably the entropy and ELECTRE ones) that fill decision_values, normalized_values and weighted_values. Those paths also use other opaque arrays, cccc and dddd, which I intend to rename to concordance and discordance in the same pass. I need to search the whole project for each old name, comments included, so that no comment still refers to a field that no longer exists. A missed use would fail to compile, which is a useful check. A missed comment would not fail, so it needs a textual search.

Because behaviour should be identical, a test should run the same decision matrix and weights through the TOPSIS path before and after the rename. It should confirm that the closeness values, both ideal vectors and both distance vectors match to the rounded digits. It should also confirm that each combo-box view fills the same cells as before, including the ideal view's use of columns 9 and 10 and the distance view's use of rows 9 and 10.